In the DxccDatabase loader, several local names read poorly. The side collection for entities that appear only in cty.csv is called `instanceEntities`, and its name variable is `instName`. Neither name says that these entries come from cty.csv and are missing from dxcc.csv. The loop over prefix tokens uses `ct`, which is also unclear. Readers keep stopping to work out what these names mean. I want them renamed so the code describes itself, with no change at all in parsing, in which entities win, or in the resulting data.

The cty.csv pass in DxccDatabase fills several collections: `entities`, `exact`, `prefixes`, `tzFromCty`, and a fifth dictionary called `instanceEntities`. When a row's entity number is in neither `entities` nor that side dictionary, the code builds a DxccEntity. The name is the columns from index 1 up to `^8`, joined with commas. The remaining fields come from fixed tail offsets. After every row is read, the side entries are merged with `TryAdd`, so dxcc.csv entries are never replaced. "Instance" tells a reader nothing about any of this. The comments above it already talk about entities missing from dxcc.csv and entities known only from cty.csv. I'll rename it `ctyOnlyEntities` to match those comments, and rename `instName` to `ctyName`.

In the prefix loop, `ct` holds a raw token before the override markers are cut off. `token` is the obvious name, and the cut-down result keeps the name `text`. The rename is purely local. All uses are inside this method: the declaration, the `ContainsKey` guard, the assignment, and the final `foreach` merge. Nothing outside the method can be affected. I'm not touching the Polish and English comments, the `GetSubArray` range, or the marker set "([<{~".

The same cleanup is going into a few sibling services, with renames like tuple fields `D/L/T` to `Desc/Lotw/Rows`, `colon` to `parts`, and `tmp` to `groups`. So this is part of a consistent naming pass, not a one-off. A broader restructure is also possible, for example pulling the cty-only collection into a helper. I'm not doing it, because it would mix a behaviour-neutral rename with real refactoring and make review harder.

No behaviour should change, so tests should confirm the existing contract stays the same. An entity number that exists in dxcc.csv must keep its dxcc.csv name even when cty.csv lists it too. A number that exists only in cty.csv must get the comma-joined name from its first row. A token like "=K1ABC(5)" must still resolve as an exact call "K1ABC". If those tests exist, running them before and after is enough. If not, they are worth adding alongside this change.